The comments on the 3.0.9 settings migration, which renumbers stored student AD group types, name the wrong new group type. They also disagree with each other. Anyone maintaining the migration is misled about why types move. The comments should name the type actually introduced.

Once settings are updated, the migration checks whether `Students.ADGroups.Groups` is non-null with a count above zero. It then walks each group to bump its stored numeric type. Because the types are stored as numbers, adding a new enum member means every existing value from that point on has to move up by one. The comments explaining this are wrong. One says the new type is CreateAndUpdate, and the next says types from UpdateGroup upward shift. They disagree with each other, and neither is the type added in 3.0.9, which is Year0.

I'm only correcting both comments to name Year0, so behaviour doesn't change. I still need to check that the threshold in the loop body really starts at Year0's position. The staff branch the first comment mentions may carry the same wording and probably needs the same fix. A migration test would be worth having: it should pin down that types below Year0 stay put and those at or above it move up by exactly one.